The options view model in the capture app's menu still builds its commands with DelegateCommand from the multi-user controls utilities. The rest of the app now uses Core.GUI's RelayCommand. The options commands should use that same shared command type, so the app has one command implementation that behaves the same everywhere.

Today OptionsViewModel creates ResetToDefault as a DelegateCommand with an execute lambda that calls TryReset and a can-execute that always returns true. It also declares SetPageAspectPreset and SetProtocolHandler as DelegateCommand properties. The main window in the capture app already builds its commands with RelayCommand from Core.GUI, and the event recorder view model does the same. The options model is the odd one out. I want to switch it over so the app uses a single command type.

RelayCommand appears to accept the same two-lambda form, so ResetToDefault changes only its type name, and the three property types follow. I keep the declared types concrete rather than widening them to ICommand, because other code may depend on the concrete type. The assignments to SetPageAspectPreset and SetProtocolHandler, and any XAML or code that uses these properties, still need a look. The InputFramework utilities using probably has to stay for other members. A test should check that executing ResetToDefault still calls TryReset and that CanExecute returns true.